The type that exposes its address through IAdresse names its private delegating implementations exactly like the interface members: ComplementAdresse, AdresseVoie, CodePostal, Commune, Pays, Telephone1, Telephone2, Fax, Mail and so on. Those private members take up the natural names inside the type. They probably clash with, or hide, other members of the same name in the type, its partial parts or its base, which gets in the way of the broader rework of these billing objects. The names should be freed up. Code that reads the address through IAdresse must behave exactly as it does now.

Today each IAdresse member is satisfied by a private read-only property of the same name that simply returns the matching value from _MyAdresse. Nothing outside the type can call these members except through the interface, yet they still occupy the plain identifiers within the type. In VB a name can be declared only once per type, counting all partial declarations, and a member also interacts with same-named members inherited from a base. That is probably what gets in the way as the surrounding objects are reworked, alongside moving Prestation onto Cotisation and adjusting which interfaces Facture implements.

I want to keep the explicit, private implementation and only change the member names. I'll give each one an IAdresse_ prefix, the usual VB form for an interface member implemented privately. The Implements clause binds by interface member, not by name, so anyone going through IAdresse sees no difference. Making the properties public would widen the type's surface and could clash in the same way. Dropping the interface would break callers that depend on it. Neither fits.

The risky case is code inside the type that calls something like Me.CodePostal and currently resolves to the private implementation. After the rename, that call would fail to compile or, worse, silently bind to another member with the same name. I still need to check those call sites, and also the members above ComplementAdresse, such as the Destinataire2 implementation, to see whether they should follow the same pattern. Name-based reflection or data binding against these private properties seems unlikely, but it is worth a quick search. A test should cast an instance to IAdresse and confirm that every property, from ComplementAdresse through Mail, returns the corresponding value of the wrapped address.